The test database that backs our unit tests handles only part of the SQL the application sends, and nothing pins down which constructs the data-wizard reports, the report schedule, the view and routine admin screens, and the stock snapshot rollback rely on. If one of those constructs is mishandled, these features can quietly return no rows, run a scheduled report twice or never, or fail without saying why. I want tests that drive each of these paths end to end against the test database. They should also show that a missing database function produces an error that names it.

The test class already exercises a few constructs and ends each test by checking that `typConnection.chlHandler.GetMessageHistory()` is empty. That check is what makes these tests useful: any SQL the test database cannot handle ends up in the handler. So each new test should go through the real application entry point, not a hand-written query, and finish with that assertion, or in one case assert on the exact message.

The report builder wraps its query as SELECT TOP 100 PERCENT * FROM (...) AS dt. If the percent form or the derived table were mishandled, a report would export nothing or only part of its rows. I'll seed one debtor and two sales orders, insert a builder over `_ivSales` with a single aliased field, and attach a report with a task schedule. Then I'll call `BuildExportDocument` with CSV output and check the whole text: header "Order", then both order numbers, the ".csv" attachment name, and the byte-order mark trimmed first. Putting the seeding in two helpers keeps the later schedule test short.

The schedule is the trickiest case. Its query formats today with CONVERT style 102, joins the slot's time with style 108, compares CONVERT(time, ..., 108) with the current time, and compares DateLastRun with the slot's text read as a date. I need both outcomes. One report has a slot at the current HH:mm for today's day of week and has never run, so it should complete. The other has a 00:00 slot and a DateLastRun thirty seconds after midnight, so it must be neither run nor skipped. I set Enabled on all schedules in one UPDATE with a CASE that gives DateLastRun only to the second report. Then I read the completed and skipped flags as "1|0" and "0|0". A test that only checks the due report would not catch a comparison that is always true.

For views, `InsertDWZ_View` looks the view up in sys.objects before CREATE VIEW, and `UpdateDWZ_View` sends ALTER VIEW. I'll create `_ivOrders` over one column, query it, change it to two columns, and query again. The second column appearing proves the ALTER took effect and did not silently leave the old view in place. `ViewExists_InDB` should be true for that view and false for a name that does not exist. For routines, `GetListOfUserDefinedFunctions` joins sys.objects, sysobjects and syscomments and filters on OBJECTPROPERTY IsMSShipped. I'll check that LogCriticalError comes back as a stored procedure with its text, that ConvertFromUTCDate is a function, and that the "P" filter returns only procedures. I'll also check that dropping an inactive trigger that does not exist succeeds through its IF EXISTS guard.

The stock snapshot rollback uses SELECT ... INTO a temporary table, then INSERT from it, UPDATE joined to it, and DROP TABLE, all in one batch. The job that reaches this code stops earlier, so I'll run the statement in the same form through `ExecTransaction`. I'll check the grouped result: the existing line for product 11 goes from 10 to 4, and product 12 is added as -3. Then I'll run it again on the same connection to prove the DROP really removed the temporary table, since a second SELECT INTO would fail otherwise.

Finally, `GetProductTollBreakUp` selects from dbo.GetTollBreakup, and the schema defines no such function yet. The useful behaviour there is an empty view plus an "Invalid object name 'dbo.GetTollBreakup'" message, so that test asserts the message instead of an empty history. It reuses the existing SeedProduct helper for the product.